The race game mode still calls the older music player, profile service and scene service methods, while the other game modes (foot, ski) are moving to one shared set of calls. The race mode's result screen is also meant to end the race music before the medal jingle, but today it issues a play call on the music track instead. The race mode should use the same audio, profile and scene calls as the other modes so the project builds against one API. Other code also needs a simple way to get the player's racer from a race, or nothing when there is none.

Right now the race mode talks to the services through several different names. One-shot cues such as "SFX_End", "SFX_Go" and the countdown voice lines go through `musicPlayer.PlayEvent`. The medal jingles in `ShowResultPanel` go through `PlaySound` with extra flags. The background track is handled by calling `PlaySound(musicTrackId, true)`, which reads like playing the music at the exact moment it should end. The high-score code fetches the profile with `GetCurrentProfile`, gets the mode key from `sceneService.GetCurrentModeKey`, and saves with `SaveProfile`. The foot and ski modes each used yet another set of names (`Play`, `MuteSoundBuses`, `GetProfile`, `Save`). So every mode has drifted onto its own vocabulary for the same operations.

The fix is to make the race mode use the same calls the other modes are settling on. Short cues use `PlaySound(name)`. The music track is ended with `StopSound(musicTrackId, true)`. Medal jingles use `PlayWithFade(name, false, true)`. The profile comes from `profileService.GetGameProfile()`, the mode key from `SceneService.GetCurrentModeName()`, and a new best is persisted with `SaveCurrentProfile()`. I could leave thin compatibility wrappers on the services so old callers keep compiling, but that keeps the divergence alive. Since the other modes are being moved in the same pass, renaming the call sites directly is cleaner.

Behaviour has to stay the same apart from the music track actually stopping. Ranks 1 to 4 still play their jingle and then schedule a voice method two seconds later through `Invoke` with the method name as a string. Those strings ("PlayFirstVO" and the rest) must not change, because a typo there fails silently. Any other rank plays nothing. The high-score branch still saves the profile immediately when a new best is set and sets `isNewHighScore` to false otherwise.

Some things need checking against the service code. The result of `StopSound` is assigned to a bool, so it has to return one. `PlayWithFade` and the new `PlaySound(string)` results go into ints, so their return types have to match. The other modes read `ModeProfiles[...].Scores` where they used to read `BestScore`. The race mode's record handling further down probably needs the same rename, and I still need to look at it. The `GameServices` property is now capitalised as `SceneService`, so the lowercase field access has to go.

The second need is a way to get the player's racer. I'll add a small method that walks `racers` and returns the first one whose `tag` equals "Player", or null if none match. If more than one racer carries the tag, only the first is returned. A null entry in `racers` would throw on `.tag`, so the list is assumed to hold only live racers. `CompareTag` would avoid a string allocation, but `tag.Equals` matches the simple lookup I want and has no effect on the result. Callers must handle the null case.

Tests should check the following. Entering the result panel stops the music track rather than starting it. Each rank from 1 to 4 plays the expected jingle through the fade call and schedules the matching voice method after two seconds. A rank outside 1 to 4 plays nothing. A new high score is written and saved through the new profile call, and a non-improving score leaves `isNewHighScore` false. The player lookup returns the racer tagged "Player" when present and null when no racer has that tag.